This utility class works, but parts of it are hard to read and slightly misleading. The date-parsing helpers take several lines to say "parsed value, or nothing". The UTF-8 conversion helpers keep a local variable called `unicode`, which suggests a different encoding. Other locals such as `Buffer`, `LIST` and `ORG` break the usual naming style, and `Buffer` matches the name of a framework type. I want these spots tidied so the code reads plainly and names say what they hold. Every method must behave exactly as it does now.

Several helpers in this class carry noise. The three date-parsing helpers call `DateTime.ParseExact` with the "ru-Ru" culture. Each one wraps the result in `new Nullable<DateTime>(...)`. In the catch block each one declares a `DateTime? Dat`, sets it to null and returns it. The return type is already `DateTime?`, so a plain `DateTime` converts implicitly and `return null` is enough. I'll shorten both paths and leave the formats, the culture and the guards around them untouched.

`ConvertStringToBytes` and `ConvertBytesToString` each create a local `Encoding unicode = Encoding.UTF8`. The name is wrong: it reads as UTF-16, but the encoding is UTF-8. I'll have both methods use one class-level `utf8` encoding instead. It has to be declared once as a static field holding `Encoding.UTF8`. I still need to check whether the class already has such a field or whether I add it. To keep the output identical it must be exactly `Encoding.UTF8` and not a new `UTF8Encoding` with different settings. `GetBytes` does not emit a preamble, so the bytes stay the same either way, but matching the existing object is the cautious choice. The null handling stays as it is: a null string gives null bytes, and null bytes give an empty string.

In the compression method the local `Buffer` has the same name as `System.Buffer`. That is legal, but it is confusing to read, so it becomes `buffer`. This is a pure rename: the null/empty check and the `gzipStream.Write` call keep their arguments in the same order.

In the organisation-name cleanup, `LIST` and `ORG` become `legalForms` and `legalForm`. The list holds the Russian legal-form prefixes, abbreviations and similar words that get stripped from a name. The entries and their order must not change. The loop removes forms in order, and the long forms such as "АКЦИОНЕРНОЕ ОБЩЕСТВО ОТКРЫТОГО ТИПА" come before "АКЦИОНЕРНОЕ ОБЩЕСТВО" and "АО". Reordering would change which text is removed. I could turn the list into a collection initializer or a static array. I'm leaving the `Add` calls in place so the change stays a rename and is easy to review. The body of the loop, including the padding of `szResult` on each pass, is left exactly as it is.

I also considered replacing the try/catch in the date helpers with `DateTime.TryParseExact`. That would be tidier. But the catch also swallows anything thrown by `_obj.ToString()`, and I don't want to reason about every input type in what is meant to be a no-behaviour-change cleanup. I'll keep the try/catch and only shorten the return statements.

Tests should pin the behaviour, not the shape. For each date helper: a valid string in the expected format gives the right `DateTime`, and a malformed string gives null rather than throwing. For the encoding pair: a round trip of Cyrillic text gives the same string back, and the byte output matches `Encoding.UTF8.GetBytes`. The null cases should return null and "" respectively. For compression: a serialised object compresses and decompresses back to an equal object. For the name cleanup: a few inputs such as a name carrying "ООО" or "ПУБЛИЧНОЕ АКЦИОНЕРНОЕ ОБЩЕСТВО" should give the same output before and after the rename.